JSON Patch operations on arrays do not follow JSON Patch semantics. Inserting at an existing array index overwrites that element instead of shifting the rest. Removing an array element leaves a null in its place instead of shortening the array. Move and copy are built on the create path, so they inherit both faults, and a move adds the value before removing the source. Adding at an index must insert and shift the following elements. Removing at an index must drop the element. Move must remove first and then insert, and copy must insert. Property paths must keep working as they do now.

Updates through a route all go through ActualizaValor, which walks the segments and, for each one, asks an "actualizador" function for a setter and the current value. EliminaValor passes null together with the generic DameActualizador, so a route that ends in an array index clones the array and writes null into that slot. InsertaValor uses DameActualizadorQueInserteValor, but when the index already exists that function calls ClonaYActualiza, which replaces the element. Only an index past the end takes the ClonaEInserta path. InsertaValor also hands that inserting actualizador to every segment, so intermediate array segments would be handled as inserts too. That is wrong, because only the final segment should insert.

I want a wrapper that uses DameActualizador for every segment except the last and a special actualizador for the last one. ActualizaValor calls the actualizador once per segment, in order, so a closure that counts its calls against Segmentos.Length can tell when it reaches the final segment. I have to build it fresh on every call, because the counter holds state. InsertaValor becomes a small method so it can read the segment count from its RutaJson, and EliminaValor builds its own wrapper. I could add a last-segment flag to ActualizaValor, but that would change the signature that every existing actualizador shares. The wrapper keeps all of them unchanged. For the inserting case, I also change the existing-index branch of DameActualizadorQueInserteValor to ClonaEInserta.

For removal, the last-segment actualizador checks for an int segment on an object[]. That covers reference-type arrays such as string[] through array covariance. It returns a setter that ignores the incoming value and returns a shorter copy of the array built with Array.CreateInstance from the element type. The removed element is returned as the old value. Any other case falls back to DameActualizador, so removing a property still sets it to null as before. An index out of range on removal will throw when the current value is read, which seems acceptable. Value-type arrays do not match object[], so they keep the null-setting path.

The JSON Patch applier has to change along with this. Move should read the source value, remove it, and then insert at the destination, so that indices follow the JSON Patch ordering. Copy should insert instead of create. With this ordering, the existing patch test sequence ends with different array contents, so that test's expected array needs to be revised.

Tests should pin down several cases. Inserting at /hijos/1 produces uno, tres, dos. Removing /hijos/0 leaves only dos. A patch that removes /etiquetas/2 shortens the array. The original model is still unmodified after all of this, which confirms that the clone-based approach holds for removals too.